The general-ledger export ignores the saved accounting package until someone opens the Accounting settings page in the current session. Before that page is opened, none of its radio buttons is checked, so the export behaves as if no package were chosen, even though one is stored. The export should use the saved choice whenever the page has not been touched, and should follow the page once it has. On Linux under Mono, the export files should be written to the right place. The Help and Online Help menu items should also open the help file and the help site there.

Today AccountingSoftwareUsed declares its result without a value and sets it only inside the chain of rbAccountingSoftware… Checked tests. If no button is checked, the function returns the default zero. That happens whenever the Accounting page has not been opened, since its buttons are probably only set when the page loads. So an export run straight after start-up picks the "nothing" branch. The choice saved in tblConfig and in prefs is ignored. The save path writes AccountingSoftware into dsConfig, but it never updates prefs.AccountingSoftware, so prefs can go stale within a session.

I want to start from prefs.AccountingSoftware and let the existing If chain override it when a specific button is checked. The catch is the None button. If the user explicitly checks None, the result must be zero, not the saved value. So the starting value is zero when rbAccountingSoftwareNone.Checked and the saved choice otherwise. I could instead force the Accounting page's controls to load at start-up, but that ties the export to UI initialisation. Reading prefs keeps the function meaningful whether or not the page was ever shown. For this to hold, the save handler must also set prefs.AccountingSoftware = i next to the dataset update, so a change made in the page is what later exports see. How prefs is loaded and persisted still needs a look, to confirm it carries the saved value from start-up.

For Linux, the QuickBooks and CSV branches build their file names by gluing StartupPath to a backslash and the file name. Under Mono that gives a single name containing a backslash rather than a file in the startup folder. IO.Path.Combine fixes that for GLExport.IIF and GLExport.CSV. The Help and Online Help items call Process.Start directly. The shared StartProcess in Common now falls back to xdg-open on a Win32Exception, so both menu items should go through it. Other callers of Process.Start and other backslash-built paths in the project probably deserve the same review.

Tests should pin down four cases. With no Accounting button checked, AccountingSoftwareUsed returns whatever prefs holds. With None checked, it returns zero regardless of prefs. With another button checked, it returns that package. After saving a new choice, prefs reflects it. A CSV export should also produce GLExport.CSV inside the startup directory on a non-Windows path separator.